The status report builder gives wrong output when it is reused. Text that introduces the call to action can carry over from one report into the next. The per-job counts also treat every result that is not a failure as a success, whatever its actual outcome was. Each report should start clean and count each worker result the same way in every place it is counted.

The report-building method clears `usedIcons` and sets `dateRangeLabel` at the start of every run. It never resets `callForActionPrefix`, so a builder instance that makes a second report can start with whatever prefix the first report left behind. I'll reset it to an empty string next to the other per-report state. Probably any other field that is set during a build needs the same check.

In the job-results aggregation, the counting logic is duplicated. On the existing-entry path, Failed increments `Failed` and everything else increments `Successful`. On the new-entry path, the summary is seeded with `Failed = 1` or `Successful = 1` by the same binary test. That test takes no account of the other values of `ManagedWorkerResultType`, and two copies can drift apart. I'll move the counting into one `TallyResult(summary, result)` helper and call it from both paths. Seeding the fresh summary through the helper also works, because its counters start at their defaults before the first tally. How non-failed, non-successful results are classified needs a look at the enum and at how the counts are rendered. The `State` update on `isNewer` stays as it is.

Tests should build two reports in a row on the same instance and assert that the second has no leftover prefix. They should also feed each result type through both the first and the repeat occurrence of a job ID and check that the counters come out the same.